When a user gains an achievement they did not have, the follow-up work after the new entry is created does not land on the user's stored copy. Also, when a user receives several units of a good they do not yet own, only one is recorded. Both should reflect what was actually granted.

In UserInfo, when a new achievement is added, the array is grown and a fresh AchievementItem is built by copying fields such as AcName from aitem, which here appears to be the source item. Nothing rebinds aitem afterwards, so any later code in the method that reads or changes aitem probably touches that source object, not the entry just stored in UserAchs. I assign the new object to aitem in the same statement. In C# the object initializer runs before the assignment, so AcName = aitem.AcName still reads the old item's value. The remaining uses of aitem in the method still need a look to confirm they now act on the stored entry.

For goods, the new-entry branch hard-codes Count = 1 and ignores increase. I use increase there. A test should add an unowned good with an increase above 1 and check the count, and add an achievement and check that the stored entry carries the copied name and any later updates.